The online ranking has no test coverage. Tests cannot start from a save where the home tutorial is already finished. They also cannot seed the ranking server with Score rows, read back what the game wrote there, or make the server's store fail. So naming, a name that is already taken, renaming, sending the best score, and a broken store all go unchecked. The wanted outcome is a test harness that can set up and inspect the ranking server's state, so that each of these flows can be pinned down end to end.

Right now the Game test harness offers Saved prefs, Run for commands, and a public Store path to ncmb.json. Tests would have to write that JSON by hand, and every test reaching for the ranking button would have to repeat the tutorial prefs to get past the home tutorial. I'm adding Home, which builds on Saved and adds main_tuto 100, the tuto and takara rock flags, and k_startDateTime set to now. It uses TryAdd, so anything the test passes explicitly wins. Ranked serializes (name, score) tuples into the Score array with objectIds row0, row1 and so on. Rows reads that array back as "name=score" strings. Rows returns an empty array if the file doesn't exist yet, because a test may run before anything was seeded.

I'm making Store private and exposing BreakStore, which writes invalid JSON. Tests then speak in terms of server rows and failure, not file layout, and the store format stays in one place. Any other code that still uses Game.Store will need a look.

The ranking scene and the full name window have to be wired in the scene builder at the same time. These tests should pin down several things. A new name is stored with the best score and the top five is sorted. A taken name opens cansel_w, and ok_name2 hands the input back. Renaming updates the player's own row and not the similarly named one. A registered player's button writes the best score before the scene loads. An unreadable store leaves the level at main and keeps the saved name.